When a bound value's type carries a TypeConverterAttribute, the value is always run through that converter. This happens even when the value is already an instance of the target property's type. Values that need no conversion should be assigned as they are. Needless conversion can fail or change the value.

In BindingTarget, the code asks whether the value's runtime type declares a TypeConverterAttribute. If it does, the code creates the converter via Activator.CreateInstance on Type.GetType of ConverterTypeName and converts the value toward TargetProperty's type. It does this without first checking whether any conversion is needed. So a value that already fits the property still goes through the converter. That round trip can throw, and it may also create the converter needlessly or hand back a different object. The fix I want is a simple guard: skip the converter path when TargetProperty.PropertyType.IsInstanceOfType(value). That check covers exact matches, subclasses and interfaces, which a plain type-equality check would miss.

A null value already skips conversion through the null-conditional chain, so that case is unaffected. DependencyPropertyHelper repeats the same attribute lookup on the value's own type before converting toward Property.PropertyType, so it needs the same guard to keep the two paths consistent. A test should bind a value whose type has a converter to a property of that same type, and to a property of a base type. It should check that the same instance is assigned without calling the converter. A second test should confirm that a value of a type the property can't hold is still converted.